The hash-list entry class is hard to read because of how it handles its nullable fields and properties. Assignments wrap values in explicit nullable constructors, for example new DateTime?(DateTime.Now) and new bool?(bool.Parse(...)). The field initializers write new T?() where null is meant. The DateTimeHashedAttribute getter uses a conditional that returns the same value in both branches. This is a readability cleanup with no change in behaviour. Entries created fresh or loaded from XML must keep exactly the values they have today, including a never-hashed entry whose hashed time stays empty.

The entry class holds its state in nullable fields: _DateTimeAddedAttribute, _DateTimeHashedAttribute, _AlgorithmAttribute, _RequiredAttribute and _EditableAttribute. Each is initialised with a default-constructed nullable such as new DateTime?() or new bool?(). The constructor that creates a new entry stamps the added time by wrapping DateTime.Now in new DateTime?(...). The constructor that loads from an existing element does the same wrapping around Enum.Parse, bool.Parse and DateTime.Parse. The DateTimeHashedAttribute getter checks HasValue, returns a fresh empty nullable when there is no value and the field itself otherwise, then returns that local. Both branches produce the same result, so the check does nothing.

The cause is just verbosity. C# converts a T implicitly to T?, so new DateTime?(x) means exactly x when assigned to a DateTime? target. new T?() is the null value, so writing null says the same thing more plainly. I keep the explicit (AFHHashAlgo) cast on the Enum.Parse result, because Enum.Parse returns object and the cast is still needed. The inner new AFVLib.AFHHashAlgo? wrapping goes away. Its AFVLib qualifier is unclear next to the unqualified AFHHashAlgo used elsewhere. The cast and the field both use the unqualified name, so dropping the wrapper also removes that inconsistency.

I could instead drop the field initializers entirely, since nullable fields default to null anyway. Writing null explicitly keeps the reader's attention on the fact that these start empty, and it stays close to the current layout. Making the fields non-nullable is out of scope. The empty dateTimeHashed case depends on DateTimeHashedAttribute being able to hold no value. The properties presumably expose nullable types that other code reads, though I should check the callers before touching any signature, and I am not changing them here.

On edge cases, the string.IsNullOrWhiteSpace guard before parsing dateTimeHashed stays as it is. A never-hashed entry still leaves the field null. The en-US CultureInfo provider is still passed to both DateTime.Parse calls. Enum.Parse and bool.Parse still throw on text that doesn't match, as the existing comment describes. The DateTimeHashedAttribute getter now returns the field directly, which is the same value as before. The setter is not part of this and stays as it is.

Nothing outside this class needs to change, because no types or member signatures move. A test should load an element with a blank dateTimeHashed and assert that DateTimeHashedAttribute has no value. It should round-trip an element with all attributes set and check that the algorithm, the required and editable flags, and both dates come back equal. It should also confirm that a freshly constructed entry has DateTimeAddedAttribute set and DateTimeHashedAttribute null.